In the time-series file readers, the local variable that holds the percentage passed to the progress reporter is named `x`. These same methods also work with X/Y coordinate values (`X`, `Y`, `listOfX`, `x_day`), so a lowercase `x` holding a progress percentage is easy to confuse with those data values. This invites mistakes during maintenance. Please give the counter a name that says what it holds in every reader that reports progress this way. Behaviour must not change: the same percentages should be reported at the same points.

Each of these reader methods splits a file's text into lines and loops over them. On each pass it computes a completion percentage as `(int)Math.Round((double)(100 * i) / (NumTemp + 1))`, or with `max_row + 1` in the variant that reads `arrFileLines`. It stores that in a local `int x` and hands it to `unEdCommonMain.unEdService.ProgressValue`. The same methods declare `double X` and `double Y` for the parsed point, or `x_day` and `y_value` in the comment-skipping reader. They also fill `listOfX` and `listOfY`. So `x` and `X` sit a few lines apart and differ only by case.

The real problem is readability. Someone editing the parsing code can easily reach for `x` meaning the abscissa, or misread the progress call as passing a coordinate. C#'s case sensitivity keeps today's code correct, but nothing in the name tells a reader what the value is. Naming it `progress` removes the ambiguity without touching any logic.

I'm doing a plain rename of the local in each method that follows this pattern rather than something more structural. I could remove the local and pass the rounded expression straight to `ProgressValue`, since it is never read afterwards. I could also pull the percentage calculation into a helper, because the same expression repeats in every loop. Both are reasonable, but they widen the change and would need more care. The divisor differs between loops (`NumTemp + 1` versus `max_row + 1`), and so does the start index (`1`, `0`, or `index`). A rename keeps every method's arithmetic exactly as it is. Keeping the declaration `int progress = 0;` at the same spot also preserves the structure reviewers are used to.

I need to catch every occurrence inside each method: the declaration, the assignment in the loop, and the argument to `ProgressValue`. No other use of the old `x` may be left, or the method won't compile. In particular, a method that still uses `x` elsewhere would hit an undeclared name. I also have to make sure no method already declares a `progress` local, which would clash. The uppercase `X`, `Y`, `listOfX`, `listOfY` and `x_day` must stay as they are, and a careless search-and-replace could hit them. So I'll rename by scope rather than by text. There are seven loops, across the reader with the explanatory comment about 101 lines, the `arrFileLines` reader, the `index`-based readers, and the date-parsing readers. Each one needs the same treatment. The comment that explains the rounding with the 101-line example stays valid, because the formula does not change.

Edge cases don't shift. The percentage is still computed the same way, so an empty or single-line input behaves exactly as before. The `(double)` cast and `Math.Round` are untouched, so the rounding behaviour described in the comment, row 50 of 101 lines reporting 50, still holds. Nothing outside these methods refers to a local, so callers are unaffected.

A test, if one exists for these readers, should check that the sequence of values sent to `ProgressValue` matches what it was before the rename for a small fixed input. For example, a 101-line file should report 50 at row 50. It should also check that the parsed X/Y lists are identical. Mostly, the check is that the project builds and the existing reader tests still pass, since this is a pure rename.